Importing a Verzehrprotokoll template (a CSV with the columns Name, Einheit, Menge and BLS) should find foods through the matching table when the template still uses old BLS keys. Nothing in the tests checks this today, so a regression would go unnoticed. That would be easy to miss, because many templates reference retired keys and are only usable if those keys resolve to current foods. The behaviour needs a test: an old key listed in the matching table resolves to the new food, while an unknown key does not produce a food line.

The test class already exercises importers against a real database context and a working directory, `verzeichnis`. The flow I want to pin spans two importers. `MatchingTabelle_Import.import` reads a CSV with the columns Neu, Name and Alt, where Alt holds comma-separated old keys. `VerzehrsprotokollVorlagen_Import.import` reads a template and builds a Speisenplan named after the file. I believe the template importer consults the matching table when a BLS key is not current, but no test holds it to that. Since no production code changes here, the work is a single new fact.

For the setup, I seed one food the matching table can point at. I take the first `LM_Sammlung` of type "B", create a Hauptgruppe "Obst" and an Untergruppe "Kernobst", and add "Apfel" under the current key F950000. The matching file maps F950000 to the old keys F9A1 and F9A2. The template then has three rows. "Obst" has no unit, amount or key, so it should become a comment. "Apfel klein" uses the old key F9A2, 2 Stück. "Birne" uses F9ZZ, which appears nowhere. I write both files with `Encoding.UTF7`, which probably matches what the importers expect; that needs a look in the importers so "Stück" survives the round trip.

The assertions load `SP_AufbauMenge` for the plan "Obsttag", ordered by `Position`. The comments should be exactly "Gesamtsumme" then "Obst". There should be exactly one `SP_Aufbau_LebensmittelOverride`, which checks two things at once: the old key resolved, and the unknown Birne produced no food line. For that line I check position 3, parent ID 1 and amount 2.0. I also check that the override keeps the template's name "Apfel klein" while the base food is F950000, and that the unit resolves to "Stück". I still need to confirm what parent ID 1 refers to in the importer, most likely the entry the food row is grouped under.

One edge case is that a fresh test database might lack a type "B" Sammlung, in which case `First` throws. The other fixtures probably rely on seeded reference data as well, so I follow the same pattern.